After paying the elder in town to reset all maps, the reset dialog disappears but the player cannot walk on afterwards. Confirming the reset should leave the player free to move, just as closing the elder normally does, so the town does not feel frozen.

In ZhanglaoControl, the confirm-reset handler deducts the reset price through AddGold and calls ClearMapState(false). Then it only deactivates _resetDlg. Whatever else the elder interaction set up stays in place. That is probably the elder's own panel, or an input block that normally goes away through OnClickClose. So the dialog is gone, but touches no longer move the player. The fix is to route the successful path through OnClickClose() instead of the bare SetActive(false). That way the reset exit and the ordinary close button tear down the same state, and I don't duplicate the cleanup. I still need to check that OnClickClose also hides _resetDlg and doesn't undo the gold or the map state. When gold is short, AddGold fails and nothing changes, which is right.

In the J14 test, I'll keep the existing checks: ResetDlg is no longer open, gold drops by the revive price plus the reset price, and chest_opened is empty. I'll add a step that taps TouchControl.OnTouchDown, waits 0.5 and takes a screen. It should then show "player: map -100, tile (15, 6)", which pins down that the player really walks on after the reset. I'll extend the summary comment to match.